The FFT helper code is harder to read than it should be. Inside the transform loop, a local array has the same name as the static cache of complex rotation coefficients. The coefficient helper's direction parameter is spelled with odd casing, `diRection`. I want clearer names here so readers don't confuse the local with the cache. The transform's results must not change at all.

In the transform loop, each pass over `i` from 1 to `m` fetches the coefficients with `GetComplexRotation(i, direction)` and stores them in a local called `complexRotation`. `GetComplexRotation` itself checks and fills a static array that is also named `complexRotation`, indexed by `[numberOfBits - 1, directionIndex]`. In that loop the local shadows the field. C# accepts this, but a reader can easily think the loop indexes the shared cache directly. I rename the local to `rotation`. Renaming the field would also work, but it is used in several places in the helper, so changing the short-lived local is the smaller edit. It also has less chance of missing another use of the field elsewhere in the class, which I should still check for.

The `diRection` parameter becomes `direction`, matching the name the caller already uses. It appears in the ternary that picks `directionIndex` and in the angle `Math.PI / n * (int)direction`, and both uses must be updated together. Nothing else changes in behaviour. A test should check that forward and backward transforms of a fixed input match the current output, and that a round trip still recovers the input, so the caching by direction is covered.